Setting an invalid value on one of these domain-class properties, such as Ipv6Address or Ipv6AddressMask, throws a NullReferenceException if the object has no referrable ancestor yet. This happens, for example, when it is built standalone or before it is attached to a parent. The invalid value should still be reported to the validator and stored, with a shorter message path, and no crash.

Today each setter runs a facet check, such as CheckIp6AddressStringFacets, before it stores the value. When the check fails, the setter builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath and submits a pattern-constraint message. The stated intent is that a failed check still leaves the text in place. But if GetAncestor returns null, which probably happens whenever the object is not yet under a referrable parent, reading ElementPath throws. The assignment never runs, so the invalid value is neither reported nor stored. The existing comments even spell out the assumption that a referrable ancestor must exist. I could require that objects be parented first, or skip the message when there is no ancestor. Neither fits, because the message and the stored value both matter. The smallest fix is a null-conditional on the ancestor. With no ancestor, the interpolated or concatenated path becomes just "/.../", and the message is still sent.

The same pattern appears in many sibling classes: the IPv4/IPv6 address, port, priority, boolean and integer setters. Each needs the same change, and the comments that state the old assumption should be updated. A test should set an invalid value on an unparented object. It should assert that no exception is thrown, that a message with path "/.../" is submitted, and that the property returns the invalid value. A second case should confirm that a parented object still gets its full ElementPath prefix.